The interop wrappers call il2cpp_runtime_invoke and pass the exception slot with `ref`. The exception pointer is only ever an output of that call. DynamicStatModifier's constructor and GetModifierType, and similar wrappers in other classes, need to match the invoke method's current signature, which takes that slot as an `out` parameter. Until every call site agrees, these wrappers don't line up with the API they call, and the build is likely to break. Behaviour must stay the same: native exceptions still surface through Il2CppException.RaiseExceptionIfNecessary.

In DynamicStatModifier, the protected constructor taking a List of Single marshals its argument into a one-slot stackalloc buffer. GetModifierType resolves its target through il2cpp_object_get_virtual_method so the concrete subclass decides the result. Both pass `exc` to il2cpp_runtime_invoke by `ref`, then hand it to Il2CppException.RaiseExceptionIfNecessary. GetModifierType then unboxes the returned pointer into a DynamicStatModifierType. The exception slot is purely an output, so with the invoke signature taking it as `out`, `ref` no longer matches. The fix at each call site is to switch the argument to `out exc`.

I could keep an overload or shim that accepts `ref`, but that would keep two calling conventions alive for what is really a single output. Changing the call sites is mechanical and keeps everything consistent. The same edit has to go into every wrapper that calls il2cpp_runtime_invoke, including INetStatSerializer, SpellTestStarter, PlayerDirectionPointer and OpenCLDevice. The remaining callers still need a sweep. Some of them initialise the slot as IntPtr.Zero and others use default(IntPtr). Under `out` that initialisation is no longer required, but it is harmless, so I leave it. Nothing else changes: the argument buffers, the virtual dispatch and the unboxing stay as they are.

A test should pin down two things. First, the project compiles with no remaining `ref` passes to il2cpp_runtime_invoke. Second, when the native call throws, the exception comes back through the out slot and RaiseExceptionIfNecessary rethrows it before any result is unboxed. That second case matters most for GetModifierType, which unboxes the return value.